Starting a crawl freezes the window until the spider finds its first link. On a slow site the UI stops responding for as long as the site takes to answer. Starting a crawl should return control to the window at once, even when the site is slow.

Both start handlers run Controller.Crawl() on a thread-pool task and then spin in a do/while loop. Each pass checks whether the spider has reported a link or whether the crawl task has finished. While neither is true, the loop goes straight back round without awaiting anything. That busy loop holds the UI thread, so the window hangs until a link arrives. A slow server makes the hang longer.

The fix is to await Task.Delay(100) in an else branch whenever the loop is about to continue. That yields between polls. I keep the existing structure: a crawl that ends without a link still awaits crawl, which surfaces its exception to the catch, and sets r false. Both loops need the same edit, and the comment should say it now polls every 100 ms. A test should set a delay on the test site, start a crawl by clicking Start, and assert that the click returns quickly. It should then wait for the crawl to end and check that the table fills again.